The test harness's form-reading code works out each dropdown's default value in a roundabout way: it runs one match, then throws it away and matches again when an option is marked selected. It should read more plainly, with identical behaviour, so the harness stays easy to maintain.

When the Browser collects form fields, for each select it cuts the markup from the match up to the next "</select>". It then matches the first option, allowing an optional selected="selected" before value. If the text contains "selected=" anywhere, it discards that result and matches selected="selected" value="..." instead. The optional group in the first pattern does nothing useful. If "selected=" is absent it can never match, and if "selected=" is present the first result is overwritten. So one match, whose pattern depends on whether "selected=" occurs, gives the same result.

The edge cases stay as they are. With no selected option, the first option's value is used. With a selected option, the first one written as selected="selected" value="..." wins. If a select contains "selected=" in another form, nothing matches and the field is left unset, as before. I won't widen the matching here. Existing tests that post forms with dropdowns should pass unchanged. They should pin down both the first-option default and an explicitly selected option.